The boolean passed along with configuration updates has a misleading name. In Loyalty.Client it is called enableLog, and in a consumer it is called nextProgram. Subscribers can't tell what the flag means. It should be named consistently for what it actually signals, so handlers interpret it correctly.

Today the client subscribes to m_oService.ConfigurationChanged with a lambda that forwards (data, enableLog) into the ConfigurationUpdated event. The event is initialized with an empty delegate whose second parameter is also named enableLog. A downstream handler in IxtaRo receives the same flag as nextProgram and passes it on untouched. So one boolean carries two unrelated names, and neither seems to describe what the service sends. As I understand it, the flag says whether the configuration data is cached. I'm renaming it to cached everywhere it is forwarded.

This is purely a rename. The lambda still reads the ConfigurationUpdated field on each call, and the empty default delegate stays. Behaviour and signatures keep their types. The ConfigurationUpdated delegate declaration's parameter name probably should match too, and that needs a look. A test only needs to confirm that the data and the flag value reach subscribers unchanged.